When a number is bound through the string-format value converter, it is treated as null, so the raw format string appears instead of the number. Non-string values such as doubles should be formatted too, so that numeric specifiers like F3 actually take effect.

Right now Convert casts the bound value with "value as string". Any non-string, such as a double or int, becomes null. When a format parameter is present, string.Format then runs with a null argument, so the UI shows the format text with nothing in it. Even when a string does get through, a numeric specifier like F3 has no effect on it. The cast is the root cause: it throws away the typed value before formatting ever happens.

The fix is to keep the value as an object. string.Format already accepts any object and applies IFormattable specifiers. The existing branches still work. If both value and format are null, the first check handles it. If only the format is null, the value comes back unchanged, though it is now the original object rather than a string, which the binding target should cope with. A test should check that a double with "{0:F3}" yields three decimals, that a string still formats, and that a null value gives the bare format text.